The JSON and XML formatters close the response stream when they finish writing the body. The stream belongs to the hosting pipeline, not to the formatter. Serialization should leave the stream open so the framework can flush, finish or reuse it normally, while the written body and its bytes stay as they are.

In the JSON formatter's write method, a `StreamWriter` is wrapped around `writeStream` with the single-argument constructor. The comment there says that disposing the writer also closes the response stream. That default ownership is the cause of the problem. The formatter only receives the stream to write into, so closing it takes away a decision that belongs to whoever created it. The XML formatter has the same pattern and its comment states the same behaviour, so both need the same fix. Keeping the writer undisposed and just flushing is the other option the code suggests, but it leaves the writer's lifetime loose. The four-argument constructor with `leaveOpen` set to true keeps the `using` block and its flush on dispose, and leaves the stream open.

That overload requires an explicit encoding and buffer size. I pass `new UTF8Encoding(false)` so there is no BOM, which I expect matches the default writer's output. I use 1024 for the buffer and add `System.Text` for the encoding type. I also update both comments. A test should write through each formatter into a stream, check that the stream is still writable afterwards, and check that the bytes match the serializer output with no preamble.